Across the codebase, code is cluttered with casts that do nothing: values are cast or converted with "as" to the type they already have. This adds noise, hides which conversions actually matter, and triggers analyzer warnings. The redundant casts should go while behaviour stays the same.

In this file, the context menu setup builds two ToolStripButtons, "kopieren" and "einfuegen". It assigns their images with an explicit (Image) cast on ClipboardCopy.Icon and ClipboardPaste.Icon. Dropping the cast only compiles if Icon is already typed as Image or a subclass of it. ToolStripButton.Image accepts that without conversion, so I'm relying on that typing. If Icon were typed as object, the cast would not be redundant, and removing it would fail to compile. I need to check the declaration before editing.

I'm not adding helper methods or a conversion layer, just deleting the casts. That keeps runtime behaviour the same, since an identity cast does no work. The same cleanup goes into the other files: the DataGrid cast on Grid, the Form cast on FindForm, the AbrechnungsartBerechnung cast on CloneBerechnungMemberwise, and the "as DataRow" uses. No new tests are needed. A clean build with no new warnings, plus the context menu still showing both icons, is enough.